The in-game tooltips only exist in two forms: a line of text, and a line with a price. Other info windows the game asks for have no matching window, so those hovers show nothing. These include the key-help tips on buttons and the breakdowns of the top bar stats. Every tooltip type the game shows should have a window built for it.

Right now ButtonInfoWindows builds two prefabs by hand. One is a plain BaseInfoWindow of type MENU_BUTTON_INFO. The other is a GridButtonInfoWindow of type MENU_BUTTON_INFO_PRICE, whose BuildingPriceGUI sits on an animated "Price" child. That list is probably what InfoWindow copies from when a tooltip is requested, so any InfoWindowType outside these two has no template. The stat elements, MenuButtonInfoHelpWindow's key help and the like would come up empty.

I'll drop this function from this file. In its place goes a fuller tooltip builder that sits with the other panel GUI code, where the panels themselves are assembled. That builder makes one window per type through a shared helper instead of repeating the prefab, RectTransform and text wiring for each. The priced window should keep its price child and m_priceGUI hookup. The call site that used ButtonInfoWindows has to switch to the new builder, so that still needs a look. A test should hover a stat and a key-help button and check that the right window appears with no logged errors.